Menu input is read through several overlapping vocabularies. Some screens use raw controller ids such as ButtonId.LEFT or AxisId.RIGHTY, others use InputActionType or EInputAction, and a few use the older UI_ITEM_SELECTOR actions. Because of this, rebinding menus or adding a device means hunting through every screen. All menu and UI navigation, including this zoomable page viewer's panning and zoom, should read one shared set of named menu actions, so bindings live in one place and behave the same across screens.

In this viewer, m_navigationActive gates the input. While it is set, the four directions are read with GetButton on ButtonId.LEFT, RIGHT, UP and DOWN, which are physical button ids. Each held direction pans m_page by m_scrollSpeed.x divided by the page scale, times the frame delta. Vertical panning also uses the x component. Zoom comes from GetAxis(AxisId.RIGHTY), which is a physical stick axis. Other screens already go through action enums, but the enums differ from screen to screen. I want every menu read to go through semantic menu actions in InputConsts.Action: MenuLeft, MenuRight, MenuUp and MenuDown for held panning, and MenuRightVertical for the zoom axis. The same vertical action also replaces the slider's eSecondaryScroll read elsewhere, so the mouse wheel and the right stick should both feed it through the bindings. I could wrap ButtonId behind a helper instead, but that would keep the device coupling. Only the input source changes here. The pan math, the scale division, the zoom clamp in ApplyZoom and the bounds check stay as they are.

The other menu screens and MapPage move to the same actions, and the action definitions and bindings need to exist for all of them. I still need to check that held GetButton reporting on MenuLeft and similar actions behaves like the old ButtonId reads. I also need to check that MenuRightVertical has the same sign as RIGHTY, or zoom will invert. A test should hold each menu direction and confirm the pan step is still divided by the scale. It should also drive MenuRightVertical and check that zoom moves in the old direction and stays clamped.